When a stop is moved up or down in the route sheet, the panel's current-stop display goes stale. The index stays put, but a different stop now sits there, and the shown stop and its neighbour names don't refresh. The panel should show the stop actually at the current position.

Both reorder commands end in RecalculateAfterReorder, which renumbers the stops from 1 and replays ScuOnShipAfter from an empty hold. It deliberately leaves CurrentStopIndex where it was. So after a swap, the index points at a different stop object, but no PropertyChanged is raised for CurrentStop, NextStopLocationName or PreviousStopLocationName. Any binding keeps showing the old stop. I could move the index along with the stop instead, but the existing contract keeps the index fixed. The simplest fix is to raise those three notifications at the end of RecalculateAfterReorder and update its doc comment to match.

The test sits at index 2 of three stops ("3 / 3", C). It moves stops[2] up, which gives A, C, B. It should assert that CurrentStop is now B, that PreviousStopLocationName is C, and that both names appear in the PropertyChanged events. The existing number and SCU checks stay as they are.